The response cache behaves like a configurable object of its own, when it really only mirrors the lookup client's settings. It has its own on/off switch, cache timeout bounds that can be changed after construction, a public count, and optional arguments that quietly default. As a result it can drift from the client's settings, and adding an error response can silently do nothing. I want the cache to take its bounds once, keep them fixed, and require callers to state explicitly how failures are cached.

Right now `ResponseCache` takes an `enabled` flag plus optional minimum and maximum timeouts, and all three are exposed as settable properties. Both `Get` and `Add` return early when `Enabled` is false. The lookup client builds the cache with `true` and the bounds from `Settings`, so the flag is hard-coded where the cache is created. Because the bounds have setters, they can still be changed later, apart from the settings they came from. `Add` also defaults `cacheFailures` to false and `failedResultsCacheDuration` to null. It refuses an error response when either is missing, so a caller that forgets the duration loses failure caching without any sign.

I plan to remove `Enabled` and `Count` and make `MinimumTimeout` and `MaximumTimeout` get-only, set through a two-argument constructor. `Add` will require both failure arguments, with the duration as a plain `TimeSpan`. I prefer this over keeping the defaults and merely wiring them to the settings, because required arguments make every call site state what it means. Whether to use the cache at all then becomes the caller's choice, probably based on the query settings. I still need to check each caller of `Get` and `Add` for that check, and search for any remaining uses of `Count` or the setters. The lookup client's construction of the cache changes to the two-argument form.

A test should cover several things. `Get` returns null for a null or unknown key. `Add` returns false for a null key or null response. `Add` refuses an error response when `cacheFailures` is false. With `cacheFailures` true, an error response is stored for the given duration. The constructor's bounds should come back unchanged from the getters.